The settings window names two of its tabs inconsistently. For the boot and button tabs, the lowercase names point at the tab items, while the camel-cased names point at the text blocks inside their headers. Every other tab uses the camel-cased "…Tab" name for the tab item itself. This makes the hide-on-no-password logic, the startup tab selection and the language loading hard to read, and easy to get wrong. The boot and button tabs should follow the same naming as the others, with no change in behaviour.

Right now the window hides most tabs when `isPassword` is false. It selects a tab from `Startup.TabIndex`, and it fills tab headers and contents from `ReadXml.LanguageXml`. Most tabs are handled the same way: `displayTab`, `keyboardTab`, `usbTab` and the others are tab items whose `Header` is set directly. The password tab is different because its header is a text block named `passwordTabHeader`. The boot and button tabs follow the password tab's pattern of a text-block header, but their names break the convention. The tab items are `boottab` and `buttontab`, all lowercase. The text blocks in their headers took the names `bootTab` and `buttonTab`. So `this.bootTab.Text` reads like a tab's text but is really a text block, and `this.boottab` looks like a typo.

I want the tab items to be named `bootTab` and `buttonTab`, matching their siblings. The header text blocks will get a `Header` suffix, as `passwordTabHeader` already has. I considered renaming only the lowercase items. That fails because those names are already taken by the text blocks, so both pairs have to move together. I also considered dropping the text blocks and setting `Header` directly, as the other tabs do. That would change the visual tree, and the text blocks probably exist so the headers can carry styling or layout, so I'm keeping the structure and changing only the names.

Every use has to follow the rename. That covers the two visibility lines in the `!isPassword` branch and the `SelectedItem` assignment for `TabIndex == 2`. It also covers the header assignments from `itemHeaderList[4]` and `itemHeaderList[9]`, and the four `GetTextContents` calls that key on the boot and button header text. Those calls look up language content by the header string, so they must keep reading the text block's `Text`, not the tab item. Otherwise the lookups would get the wrong key. The `x:Name` attributes in the window's XAML also need the same renames, or the generated fields won't match and the build breaks. I still need to check the XAML, and any styles or bindings that refer to these elements by name.

This is a pure rename, so the behaviour to check is unchanged. With no password, the boot and button tabs should still be hidden. Starting with tab index 2 should still open the boot tab. After loading a language, the boot and button headers should show entries 4 and 9 of the header list, and their titles, group headers and tooltips should still fill from that language's content. A successful build is the main signal, and a quick manual check in each language would confirm the lookups still resolve.